The skin service looks skins up by a field that is not the skin master's key. The skin master rows are probably keyed by `Id`. Because of this, several things go wrong: finding a skin by its id, telling whether the player has unlocked a skin, and picking a still-locked skin for the gacha. All of these can miss or mismatch. Skin lookups, unlock checks and the gacha pick should all match a skin by its own id against the skin id stored on the player's skin records. Otherwise players could be offered or shown the wrong skins.

In `SkinService`, every query over `_skins` keys on `e.SkinId`. The per-type selection does this in its three filters for non-limited, released and unreleased skins, each through `IsPlayerUnlock`. The single-skin lookup does it through `First`, and so does `GetLockSkinGacha`. The skin master type probably now carries its key as `Id`, so all of these should read `e.Id` instead.

The trap is on the player side. `PlayerSkinDTO` has its own `Id`, which `PlayerService.SetNewPlayerSkin` fills from `CreateIndex()`, so it is only a row index. It also has `SkinId`, which points at the skin. In `GetLockSkinGacha` the comparison therefore has to stay `x.SkinId == e.Id`. I must not rename both sides blindly, or the check would compare row indexes with skin ids. `IsPlayerUnlock` is passed the skin's id, so I still need to look at it and confirm that it compares against the player record's `SkinId` and not its `Id`.

The lookup keeps `First` inside its try/catch, so an unknown id still ends up in the existing exception path, and the selection code's guard before taking a minimum is unchanged. I still need to check the rest of the project for other readers of the old skin field name. A test should pin a few behaviours. Looking up a skin by its master id returns that skin. After `SetNewPlayerSkin` for a skin, that skin is neither offered by `GetLockSkinGacha` nor counted as locked in the per-type selection. Row indexes that happen to equal some skin id must not make that skin count as owned.